Every module builds the path to the shared ServerSettings file with a lowercase ".xml" extension, while the file's name on disk uses an uppercase ".XML" extension. Where the name match is case-sensitive, the database settings can't be found. Each module should point at the file by its exact name so the connection settings are read reliably everywhere.

In this Deprovision_Users code, FilePath is built with string.Format from objCommon.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder, and "ServerSettings" plus ".xml". That result feeds the reads for ServerName, SQLSecurity, LoginName and the rest. Windows lookups normally ignore case, but any exact-name comparison does not. If the file is stored as ServerSettings.XML, a lowercase request can miss it or produce a second, differently-cased file. The fix is to write ".XML" so the path matches the stored name.

The same literal is repeated across MailboxPermission, Office365Reporting, SPOnlineReporter, MailExport, Mail_Analytics, IxneVio and its UserControls, so every copy has to change together. Otherwise readers and writers will disagree about the name. Pulling the path into a single helper would be tidier, but that is a wider refactor, so I'll keep this to the extension. A test should build the path in each module and check that it ends with ServerSettings.XML. I should also check whether code that writes the file uses the same casing.